The method in the MigrationLevel form that collects Bcc, Cc, To and From addresses from a MAPI message is hard to read and maintain. Its local variables have opaque names such as msg_, _recpt, bb_, cc__, dt_, rr_, msquar__, as__, ad, adr, adrs and adrss. These names say nothing about which MAPI property or message field each value comes from. I want the method to read clearly, so that each variable's name shows its source, with no change at all to which addresses are collected, in what order, or under which label.

Right now the method casts `item` to an Aspose `MapiMessage` and fills a small deduplicating `List<string>` called `li` in up to four separate blocks. The first block, gated by `m_BoolBCC`, handles Bcc; the other blocks handle Cc, To and From. The Bcc, Cc and To blocks each walk `Recipients` filtered by recipient type and take `EmailAddress` and `DisplayName`. It also reads one or more raw properties, such as `PR_DISPLAY_BCC_W`, `PR_DISPLAY_CC_W`, `PR_DISPLAY_TO_W`, `PR_RECEIVED_BY_EMAIL_ADDRESS_W` and the sender and sent-representing tags. It decodes their `Data` as Unicode and strips the nulls. Finally it reads the convenience properties such as `DisplayBcc`, `DisplayTo` and `SenderName`. Every new value goes to `add_address_to_list` with "Bcc", "Cc", "To" or "From".

The logic itself is easy to follow. The names are what make it hard. `msquar_`, `as_`, `ad`, `adr`, `adrs` and `adrss` give no hint whether a value is a raw property object, a decoded string, or a `MapiMessage` field. Trailing-underscore variants such as `cc_`/`cc__` and `pr_`/`pr__` are easy to mix up. That is where the maintenance cost comes from, so the fix is to rename locals and nothing else.

The repeated "if not null and not already in li, add and report" pattern invites pulling out a helper, and the four blocks could be folded into one loop. I am deliberately not doing that here. A pure rename is trivially reviewable and carries no risk of changing order or deduplication. A restructuring can follow later as its own step, on top of readable names.

For naming, I use `message` for the cast message and `recipient` for the loop variable. Raw property objects get a `...Property` suffix, for example `displayBccProperty` and `senderProperty`. Strings decoded from those as Unicode, except `receivedBy`, get a trailing `W` to match the `_W` tag they came from, for example `displayCcW` and `sentRepresentingSmtpW`. Values read straight off `MapiMessage` mirror the member name: `displayTo`, `senderEmailAddress`, `sentRepresentingSmtpAddress`, `senderName`. Another exception is the `PR_RCVD_REPRESENTING_EMAIL_ADDRESS` value, which is decoded with `Encoding.Default`, not Unicode. I call it `rcvdRepresenting` without the `W`, so the name does not suggest a wide decode. That encoding choice, and the null checks on strings that `Replace` never returns as null, stay exactly as they are, since changing them is out of scope.

Scope collisions need a check. Each block and nested brace has its own scope, so reusing `recipient` in every `foreach` and `li` in every block compiles fine. No new name may shadow a field or clash with a sibling in the same scope; `displayBcc` against `displayBccProperty` and `displayBccW` is fine. All of these are locals in this one method, so nothing else in the project should reference them. A quick search is still worthwhile before finishing. `add_address_to_list`, `m_BoolBCC` and the surrounding `try` keep their current names.

A test should pin down that behaviour is identical. Build messages with known To, Cc and Bcc recipients, sender fields, and the wide display properties, including duplicates across sources. Then assert that `add_address_to_list` receives the same sequence of (value, label) pairs as before, that each block deduplicates only within itself, and that the Bcc block is skipped when `m_BoolBCC` is false.